The generated partial classes for the sales and procurement contract edit controllers declare protected MVCViewTable fields for section tables that nothing uses any more. The leftover declarations clutter the controllers and suggest the tables are still wired up. They should be dropped so that only view elements that are actually used stay declared.

SalesContractEditControllerGenerated declares the protected field _fdsGuarantingConditionsTblConditionsTable1 of type MVCViewTable next to its row, cell and label fields. The same pattern shows up across the other partial files of SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated, for example _tblFinancialSettingsWarrantiesTable, _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _tblContractOptionsTable and _fdsBudgetSettingsTblBugetSettingsTable. The table-level fields seem to be dead, while the row, cell and label fields still appear to be in use. So I'll remove only the MVCViewTable declarations and their doc comments, and leave the row and cell fields where they are.

Before deleting, I still need to check that no partial, view or initialisation code reads or assigns any of these fields, or anything keyed on them. Any such reference would break the build. Because the classes are partial, a single name such as _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable may be referenced in more than one file. Every reference to a given name has to go along with its declaration, or the leftovers will break the build. The test is simply that the solution compiles and that the contract edit pages still render their rows and cells.